When a framed wall is exported for the Randek CDT4 saw with the configuration's "export rotated 90° clockwise" option on, its members come out with the wrong component type. A vertical stud should lie in the turned frame and be written as a lying stud (STL), but the export does not give it that code, so the machine gets a wrong piece list for rotated frames. Rotated exports should classify each member by how it actually runs in the turned frame, and a test should cover a rotated Randek export of a real wall.

Today DefineComponentType settles plates and nailer or siding members first, then calls any other member vertical when its location line runs along frameVectors.BottomToTop or its negation. It then flips that answer when rotated90Clockwise is set: vertical != rotated90Clockwise picks VerticalStud, else HorizontalStud. The doc comment says the two are "swapped for a frame exported rotated by 90 degrees".

The cause, as I read it, is that the FrameVectors passed in for a rotated frame are already turned by the frame's bounding planes' provider. BottomToTop already points along what was the wall's left, so the geometry test gives the rotated answer by itself. Flipping it again undoes the rotation, which is probably why a stud in a rotated export does not come out as lying. I still want to confirm in the bounding planes' provider that the vectors really are turned for every rotated frame, and not only on the path the CNC export takes.

I could keep the flag and instead hand in unrotated vectors, but the vectors come from one shared provider, and other steps probably rely on them being turned. So the smaller and more consistent fix is to trust the vectors. The return simply becomes vertical ? VerticalStud : HorizontalStud, and the comment should say that a rotated frame has its vectors turned already. The rotated90Clockwise parameter stays in the signature for now. Its callers and any other use of it still need a look, but dropping it is a separate cleanup. Plates, nailers and siding are settled before this check, so they are unaffected.

For the test, the ExportHosts helper in the CNC wood tests runs the exporter's private steps through reflection, using the configs that CollectConfigsForFrames returns. There is no way yet to change those configs before CreateCncFrameStructure runs. I'll add an optional Action<FrameAnalyzerConfiguration> parameter, defaulting to null, and apply it to each WallAndFramesWithConfig's FrameAnalyzerConfig right after the configs are collected. Existing callers keep their behaviour.

The new test uses the same marked sorted wall as the existing Randek test. In that test the stud, members[0], is written as "ST". With ExportConfig.FrameElementsConfig.ExportRotated90Clocwise set to true, the test exports with CncType.RandekCDT4 and expects Result.Succeeded. It then reads the BS and ST rows of W1.cdt, finds the row whose last field is the stud's element id, and asserts that its code is "STL". Matching by element id rather than by row position keeps the test independent of how the rotated frame orders its members. I am deliberately not pinning coordinates here, since those depend on the rotation of the geometry rather than on the classification.